The menu-dispatch handlers and the password prompt in this market-watch code use cryptic local names: `bnu` for the synthetic bar button, `Fevnt` for its click arguments, and `Pwdfrm` for the password dialog. These names are hard to read and hard to search for. The same copied block appears in the sell-order, buy-order, local order book and local trade book handlers, so each reader has to decode it four times. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same: same menu names, same tags, same dialog size and modality. This is a readability cleanup done alongside similar renames elsewhere in the module.

Today the file raises menu actions by building a throwaway BarButtonItem, wrapping it in an ItemClickEventArgs with a null link, setting Item.Name to a menu key, and invoking MenuClickedHandlers with it. The sell and buy paths run only when m_SelectedItem is non-null. They use the keys "MNU_SELLORDERENTRY" and "MNU_BUYORDERENTRY", and they also set Item.Tag to this.marketWatchHeader1. The order book and trade book paths run only when MenuClickedHandlers is non-null, and they set only the name. The locals are called `bnu` and `Fevnt` in all four places. Further down, the password prompt builds a borderless TxForm called `Pwdfrm`, docks a PasswordAuthentication control into it, turns off the control box, sizes it to the control's width plus 40 by 90, centres it, and shows it modally. After that it reads CacheManager.IsAuthenticated.

Nothing here is functionally broken. The problem is that the names say nothing, and `Fevnt` is capitalised like a type, which makes the code read oddly. The change is a consistent rename: `menuButton` for the synthetic item, `menuArgs` for the event arguments, and `passwordForm` for the dialog. Another file in the same namespace is getting the same treatment, with its `iindex` row counter becoming `rowIndex`, so this keeps the style consistent across the module.

I thought about pulling the repeated four-line block into a helper that takes the menu key and an optional tag, since the duplication is what makes the bad names hurt. I'm holding off. A helper changes the structure and puts a new member on the class. This pass is meant to be a pure rename with no risk of changing behaviour, such as whether the Tag gets set for the book handlers, where it currently is not. Extracting a helper can come later as its own step. I'm also leaving `Pwd`, `sResult` and `strArr` alone for now. `Pwd` is at least readable, and renaming everything in that method widens the review surface.

The edge cases are scoping and shadowing. Each `menuButton`/`menuArgs` pair is declared inside its own if-block, so reusing the same names across handlers is fine, just as reusing `bnu` was. I still need to check that nothing else in those methods, or a field on the class, is already called `menuButton`, `menuArgs` or `passwordForm`. A clash would either fail to compile or silently shadow a field. The string keys and the Tag assignment have to stay byte-for-byte identical, because subscribers to MenuClickedHandlers presumably switch on Item.Name and may cast Item.Tag.

Nothing else should need to change. These are method-local names, so no callers or designer files refer to them. The comments around the password dialog mention only the dialog and CacheManager.IsAuthenticated, not the variable name, so they stay accurate without edits. I'll search the file afterwards for any leftover `Fevnt`, `bnu` or `Pwdfrm` in comments or other methods.

No new behaviour means no new test logic is needed. If there is coverage, it should pin down that clicking the sell and buy actions with a selected item raises MenuClickedHandlers with the expected names and with Tag set to marketWatchHeader1. It should also check that the order book and trade book actions raise their names with no tag. A clean build plus those assertions is enough to show the rename changed nothing.